Edge hit-testing reports an edge as near the cursor when the cursor sits on the line's extension beyond the edge's endpoint, for example just past the end of a flow. Only the part of the line that lies between its two points should count. An edge shorter than the tolerance, lying wholly inside the tolerance circle around the cursor, must still be picked.

FindCircleLineIntersections solves a quadratic in the line parameter m, with A = |end − start|². It returns 0 only when A is near zero (coincident points) or when det is negative. So any circle that touches the infinite line through the two points counts as a hit, even when the touching part is far outside the segment. That is why clicking on a flow's line past its end selects the flow.

The line is inside the circle for m between (-B−√det)/2A and (-B+√det)/2A. The segment is m from 0 to 1. It misses the circle exactly when that interval lies entirely above 1 or entirely below 0, so I add those two checks to the early return. I do not require an intersection m within [0,1]. That would wrongly reject a short segment that sits wholly inside the circle, where both roots fall outside [0,1] but the interval still covers it. Callers probably use the returned points, so the count and the outputs for a hit stay as they are. I update the returns doc to match.

A test should pin two cases. A point on the flow's line past its end gives no hit. A 4-unit stub centred on the query point with tolerance 5 is found.